The calculation code reports its warnings and errors through an object whose name is a long, meaningless string of letters. Some of its methods have names like that too. Anyone reading the bending-reinforcement, shear, deflection or column design code cannot tell what these calls do. Please give the collector, and the calls into it, clear names. Behaviour must not change.

In this file the bending path calls AddError on the collector when a bending-moment reinforcement runs before the vertical forces are calculated. StartGroup and FinishGroup bracket the per-section design loop, so warnings from that loop are grouped. The calls already have readable method names. The problem is the receiver, JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO, whose name says nothing about its role. Elsewhere some methods also have unclear names, and most of those calls clearly add warnings or clear them. I'll rename the receiver to warningCollector, and rename those methods to AddWarning, ClearWarnings and Begin.

I could add a readable alias or a wrapper next to the old name. That would leave two names for one thing, so a straight rename everywhere is better. The declaration and every use across the project must change together, including files not touched here. Only the names change: the arguments, the order of calls and the grouping stay exactly the same. A build proves every reference is updated. A test should check that a bending calculation still produces the same grouped warnings and errors.